Calls from the report design service go out to the server with only the service address and operation details. The binding that was resolved for that address is dropped, so each call probably runs under whatever binding the shared call helper picks, not the one configured for the endpoint. Where an endpoint needs different binding settings, these calls can fail or act differently from a normal typed client. Every operation here should reach the server with the binding that belongs to its endpoint. Operation names, parameters and return handling must stay as they are.

Every operation in this service follows the same pattern. It notes the call with ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl to defaultRequestUrl, sets MethodName to the operation name as a string, and sets ReturnType only when the operation returns a value. For example, GetCalculatedColumnTypes uses ReportElementInfo[], GetDataSourceFields uses ReportFieldInfo[], and GetColumnByContextId uses a single ReportColumnInfo. It then builds a list of WCFCallParameterInfo and passes everything to the shared helper. The call info describes where to send the request and what to send, but not how to send it.

The binding is the missing piece. The code already resolves an address into defaultRequestUrl, and a matching binding, defaultBinding, is probably resolved next to it. That binding never reaches WCFCallInfo, so the helper has to build a channel without it and probably falls back to a default of its own. Most of the time that default may match the server, which would explain why the gap has gone unnoticed. An endpoint set up with different transport, security or size limits would not match it.

The fix I want is to have each call site copy the resolved binding onto the call info, next to ServiceUrl. I could instead have the helper work out a binding from the URL, for example from the scheme. That would be guesswork, and it would duplicate the resolution that already happens when the URL is chosen. I could also add a binding argument to the helper's signature. But WCFCallInfo already carries all the per-call settings, so a field on it is the natural place and keeps the helper's interface the same. Setting it explicitly at each site is repetitive, but it follows the style of these methods, which already set ServiceUrl and MethodName the same way each time.

This is not limited to this file. Other service wrappers build WCFCallInfo the same way with their own local names: actualUrl in one API service, usedUrl in another, finalUrl in the hints service, s in the portal lock service, url in the flow service, currentUrl in popular entities. Each of those needs the matching binding local set alongside the URL. The hints service rebuilds its call info on every retry attempt, so the binding has to be set inside that loop and not once before it. I also still need to check that the helper actually reads the new field when it creates the channel, or none of this changes anything at run time.

For edge cases, I need to confirm what happens if the resolved binding is null. The helper should probably keep its current fallback in that case, so a caller that doesn't set a binding behaves as before. Operations with no return value, such as RemoveFilterFromReport and UpdateFilterName, leave ReturnType unset. The binding setting has to be independent of that, and the comments tying ReturnType to the casts stay accurate. MethodName strings and parameter names must not change, because the server matches them by string.

A test should capture the WCFCallInfo the helper receives for a representative set of operations, both ones with a return type and void ones. It should check that Binding is the same instance that was resolved with the URL, and that ServiceUrl, MethodName, ReturnType and the parameter list are unchanged. A second test should check the helper's behaviour when Binding is null, so that existing callers are not broken.